The phone behaviors activity has fallen out of step with the shared fragment-loading helper it inherits. Its call names a parameter the helper probably no longer exposes, and it still imports an unused Catalyst model namespace. It should build cleanly again and still show navigation and the Event behavior fragment as before.

On create, this activity builds the `BehaviorNavFragment`, hooks up `ShowFragment` as its callback, and loads it into `navigationContainer`. That call passes the back-stack flag by name as `addtoback: false`. The fragment-loading helper on the base activity is probably being reshaped, since the new `AssessmentsActivity` calls `LoadFragment` with a fifth argument, a tag. A named argument is tied to the exact parameter name, so I will pass `false` by position instead. That keeps the same meaning, which is to not add to the back stack. It also matches how the other callers pass it. I still need to check that the fourth parameter is the back-stack flag in every overload, so the position keeps its meaning.

The `QuadeVio.Catalyst.Model` import looks unused. The `BehaviorFragment` reference is already fully qualified through `Mobile.Droid.Model`, so I am dropping the import. A test, or at least a manual run, should show that navigation stays out of the back stack and that the Event fragment still opens first.